The approval alert form still refers to the branch header enum by its old Velrato-prefixed name. Other code is moving to the Sila-prefixed naming, so this call needs the same update, or the form stops compiling in step with everything else.

When a user opens an approval alert in a branch database, FrmApprovalAlert asks VelratoBranchMode.SeededLockNote for a lock note on the invoice. It then shows that note in StatusLabel and still opens FrmFatora. The header argument is passed as VelratoBranchHeader.Invoice. The same kind of calls in FrmFatora, FrmEsal and the invoice expense service are being switched to SilaBranchHeader.Invoice and SilaBranchHeader.Receipt. Probably the enum is being renamed, so this reference would break the build if left alone.

I only change the enum name. VelratoBranchMode and its method names stay as they are, because the other call sites keep them too. The lock note is still only shown and does not block the invoice from opening. I should search the project for any remaining VelratoBranchHeader uses. A build is the main check, along with confirming that a seeded invoice alert still shows its lock note and still opens.